The office test methods start with ordinal prefixes (O1_, O2_, O3_) that encode a run order or numbering scheme instead of describing behaviour. Test names should read as plain descriptions of what each scenario checks, so reports are clearer and tests can be added or reordered without renumbering.

In OfficeTests, three [Fact] methods carry prefixes: O1_DeskTimeLapseBringsTheOfficeLunchBreakThenControlAndTheDoor, O2_MilkFromTheOpenFridgeEndsWithItsAbsolutelyLate and O3_ClosingTheOfficeDoorEndsWithLeaveThisDream. The rest of each name already describes the scenario, so the prefix only adds a sequence number. That number is misleading, since each test sets up its own state (OpenFridge, PlayerRig.Box and so on) and the names do not control execution order. It also forces a renumber every time a scenario is inserted. I will drop the prefix and keep the descriptive remainder unchanged, rather than switching to some other scheme.

Only the names change. Bodies and assertions, such as the "black text: Maybe it's not too late?\n" check, stay as they are. Other test files probably use the same prefix convention and should be handled the same way for consistency. Any filters, scripts or docs that refer to tests by the old prefixed names still need a look. No new test is needed. The existing ones should pass as before under their new names.